The clear callback wrapper never frees its native callback object: disposing it calls `csr()`, but that routine has no implementation yet. The native object should be cleared, unrooted and deleted exactly once, so that disposing twice is harmless. Getting the base interface should also go through the same shared helper the other callback wrappers use.

Right now `GetBase` throws `TAPIException(InvalidPointer)` when `_iblError` is null. Otherwise it calls `Module1.cjf`, whose name is unclear. The sibling callback wrappers (error, comm layer, download, live list, bus parameters, library manager) are all moving to a shared `Module1.GetBase`, so I switch this one too. `DisposeManaged` already calls `csr()`, but nothing gives it a body, so the native callback is never released.

I write `csr` the same way the other wrappers write their release routine. If `_iblError` is non-null, it first calls `Module1.Reset` to clear the slots. It then calls `Module1.GcRootFree` on the root stored at `8 * Module1.PointerScale` bytes into the object. I cast that to `aco*`, which needs `using a;`. After that it calls `Module1.delete` and sets the field to null. I use offset 8 to match most siblings; the download callback uses 12, so the offset probably depends on the object layout and still needs checking against the clear callback's native type.

Setting the field to null makes a second dispose do nothing. It also makes `GetBase` throw `InvalidPointer` after disposal. Tests should check that disposing twice does not fail, and that `GetBase` throws `InvalidPointer` after dispose.